When posting the IV. quarter's prescription with no row selected, the posted constant symbol and description are the window's current values rather than those of the quarter's single item. The amount check also ignores months already posted. Both should reflect the quarter's actual data, like the other quarters.

In the IV. quarter posting routine, an empty `aks` (no selected row) makes the code take `ks` from `ConstantSymbol` and `popis` from `P_POPIS` as they currently stand on the window. Nothing refreshes them from the quarter's items first, so they can be stale. The other quarter handlers for the I. and II. quarters already call `JedinaPolozka` with their item arrays before reading those fields. I'll do the same here with `aira, aicc, arcp` and update the comment. Whether `JedinaPolozka` behaves sensibly when the quarter holds more than one kind of item still needs a look.

In the else branch, the check against `UCT_SUMA_KV4` uses only the stored field. The III. quarter variant adds `ZauctovaneMesiace(7, ...)`, so I'll shadow it with a local `UCT_SUMA_KV4` that adds `ZauctovaneMesiace(10, ks)`. That keeps the rest of the branch unchanged.

A test should post with no selection and confirm the symbol and description come from the single item. It should also confirm that months already posted from month 10 onward count toward the nonzero check and the difference.